The running-data code refers to specific items by bare numbers. It checks state 17 for the vacuum cleaner, item 18 for the score doubler and item 6 for the ride. A reader has to look each number up to know which item is meant. If the item ID table is ever renumbered, these checks drift silently. One loop variable also has the unhelpful name nID2. I want every item reference here to name the item it means, with behaviour unchanged. Mistakes in the vacuum-cleaner task, the score multiplier and the ride's inhibit handling then become visible and cannot quietly break.

Today this file identifies particular items by integer literals. The coin-collection path asks for the running item state of 17 to decide whether coins count toward the vacuum-cleaner task. The ride path consumes ITEM_PREDEFINED_ID.T_USE_RIDE from the inventory but then sets the running state of 6. When an item is validated, ID 18 triggers SetScoreMultiplierItem(true), and when it finishes, 18 triggers SetScoreMultiplierItem(false). InvalidateRunningItem sends ID 6 to INHIBIT rather than INVALID. The comments around these spots describe the item only by number ("Item 18", "Item 6"). So neither the code nor the comments say what the numbers mean, except where the ride's enum name happens to appear a line above.

The enum ITEM_PREDEFINED_ID is already in use here (COIN, T_USE_RIDE), so the cleanest fix is to cast its members to int at each comparison. That means II_VACUUM_CLEANER for 17, II_2X_OBTAIN for 18 and T_USE_RIDE for 6. The running-data API takes int IDs, so a cast is needed. I could instead introduce local named constants. That would duplicate the enum and could fall out of sync with it, so the enum stays the single source. The same approach is being applied in the achievement code, where event types 25 and 26 and the loop bound of 27 become EVENT_TYPE members. Keeping the style consistent across both files matters.

The main risk is a wrong mapping. The enum values must actually equal 17, 18 and 6, or behaviour changes silently. I still need to open the enum definition and confirm each value before relying on the names. T_USE_RIDE is the clearest case, because the code consumes that item and then immediately validates state 6, which strongly suggests 6 is its value. For the other two I am inferring from the comments and the task name, so checking is essential. The comments get rewritten to use the item names as well, so they stop pointing at numbers.

In the instant-item duration loop, nID2 holds i plus GetUpgradeItemStartIndex() and is only used to fetch the inventory item whose count sets the duration. Renaming it nUpgradeID makes clear that the duration for the instant item nID depends on the count of its matching upgrade item. The loop bounds and lookups stay the same.

Nothing else in this file needs to change, because the method signatures still take int IDs. Tests should pin down that behaviour is preserved. Collecting coins while the vacuum cleaner is VALID should report them through OnObtainCoinByVaccumCleaner, and collecting them while it is not valid should not. Validating and finishing the score doubler should toggle the multiplier flag. Ending the ride should leave it in INHIBIT, and ending other items should leave them INVALID. A simple assertion that the three enum members equal the old literals would catch a mapping error directly.